In the screen bindings, several local names describe something other than what they hold. The boolean that decides whether the tools and shop headers are visible is called `selectedTab`. The shop tutorial loop variable is a bare `st`. In the revive flow, the optional rewarded-ad result is called `adAvlbl`. These names mislead readers and invite bugs. Rename them so each name states its meaning, with no change in behaviour.

Right now `selectedTab` is a reactive boolean. It zips `shopTutorialFinished` with the optional shop tutorial state. It is true when the tutorial is finished, or when there is a tutorial whose state is not Active. With no tutorial and the flag unset it folds to false. Subscribers use it to toggle the shop and tools headers, and it is read once to seed `selectedTabRef`. The name is the real trap here, because a real selected tab, `selectedTabRef`, sits right beside it. Someone could easily mistake the boolean for a tab. I'm renaming it `toolsAndShopTabsShown`, which matches the comment above it. I'm also renaming `st` to `shopTutorial`, since it iterates `maybeShopTutorialInit`.

The revive binding has the same problem. `adAvlbl` holds the optional result of `ads.showRewarded`, and the code folds it into either an immediate `complete(true)` or a wait on `videoWatched`. So `maybeAdResult` describes it better than an availability flag. I'm choosing plain renames over restructuring because the logic is correct and the comments already explain it. All uses are local, so every reference must change together: the subscribe call, the `.value` read that picks the initial tab, the `voidFold`, and the loop body. No test should change. Existing behaviour checks of header visibility, the initial tab and the revive completion should still pass unchanged.